A parameter filter using the Contains condition does not behave as expected when the tested value is numeric. It should match when the text contains the target, without regard to case. Filters such as "parameter contains 12" should work like text filters.

Right now the method turns testValue into a decimal. If that works, it follows the numeric branch, which handles only Equal and Not with val1 and val2 before going on to the other numeric comparisons. Contains is not handled there, so a numeric tested value never gets a substring match. It falls through to code that, according to its own comment, only reports a non-numeric target and then compares with whatever the conversion returned. So "1234" containing "23" probably does not match.

The smallest fix is to catch Contains inside the numeric branch, right after Equal and Not. There it should do an IndexOf of Target in testValue with OrdinalIgnoreCase. I won't drop the numeric branch altogether, because the other conditions still need numeric ordering. I also need to update the comment above the branch to mention this exception. One open point is whether Target can be null at that point; it probably needs a look. Tests should cover numeric substrings, a non-numeric Target against a numeric value, and ignoring case on mixed values.